Code that reads an article's calculation type compares Id_TipusCalcul against bare integers such as 2, 3 and 4, and the comments repeat those numbers. That makes the pricing branches hard to read and easy to break. Each check should name the calculation type it means.

After a supplier is added here, the code refreshes the supplier list. It then calls RefreshTaules when Id_TipusCalcul equals 2, and RefreshArticlesTarifes for every other type. The comment above it also just says "type 2". Nothing here says that 2 means the price-table (Taula) type, and the same literal check is repeated across the article and document editors. A renumbering or a typo in any one of them would quietly send pricing down the wrong branch.

Article already exposes a TipoCalculo enum alongside TipusMaterial, with values Taula, Superficie, Metros and Directe. I'll compare against (int)Article.TipoCalculo.Taula and change the comment to use the name. I won't add a local constant, because the enum is the shared source for these values. Behaviour stays the same only if Taula really equals 2, so I'll check that in the enum before relying on it. The other editors need the same substitution for 1, 3 and 4. A test should confirm that a Taula article refreshes the tables and that any other type refreshes the tariffs.